The localization code has confusing names that make it harder to read and maintain. Singleton backing fields in the translation manager and parser carry unrelated names. A list holding the chosen language's translations is called as if it were a save list. A loop keeps a needless copy variable. The UI text component has a private method that shares a name with the manager's lookup. Clearer names are wanted, with no change in behaviour.

In TranslationManager the singleton field is `_languageManager`, and in TranslationParser it is `_languageParser`. Both are really just the instance behind `Instance`, so I am renaming each to `_instance`. That gives the two singletons the same pattern. In the merge method the local `saveList` holds `GetTranslationsList(Language)`, which is the chosen language's entries. Nothing is saved there, so `languageList` says what it is. In `OverrideTranslationsList` the loop copies `element` into `element1` before capturing it in the `Find` lambda. `Find` runs the predicate right away, inside the same iteration, so the lambda never outlives the loop variable. The copy adds nothing and can go. The duplicate-key behaviour is unchanged: only the first match in the default list is overwritten.

The UI text component's private `GetTranslation` clashes with the manager's public `GetTranslation(key, default)`, which it calls. The method actually writes the result into `_textComponent.text`, so `ApplyTranslation` fits better. The subscription, the first call and the unsubscription in `OnDestroy` all have to switch to the new name together. If they do not, the `-=` would no longer remove the handler that was added. All of these fields and the method are private, so no callers elsewhere should break, though a quick search is worth doing. Tests should still pass unchanged. The merge cases worth pinning down are an empty or null default list, where the language list is used alone, and the override-by-key case.